When one side of a door or window opening has its architrave turned off, the 2D walkthrough still draws the architrave line on both sides. It also takes the line's width from the first architrave even when that one is disabled. The plan view should show only the enabled sides, sized correctly.

Right now the line builder always reads the depth from opening.arch[0]. It places points[1] and points[2] one full architrave height out from points[0] and points[3], so both sides get a segment whatever their state. I already have leftArchitraveEnabled and rightArchitraveEnabled available. The lowest-impact fix keeps the four-point line intact and collapses a disabled side's segment to zero length, so that side draws nothing. Splitting the line into separate pieces would touch more of the drawing code. Depth comes from arch[0] when the left side is enabled and from arch[1] otherwise. The other file that sizes the architrave line's width makes the same choice based on arch[0].isEnabled.

An edge case: the height still comes from architraves[0] when it exists. I should probably check that it stays valid when only the right side is on. Both sides disabled, and an arch array with fewer than two entries, also need a look. Tests should confirm that a disabled side produces a zero-length segment and that the width uses the enabled architrave's depth.